The `CompareTo` method on `mshElement` uses meaningless local names (`num`, `num2`, `num3`), so it is hard to tell what is being compared and what is returned. Make the method readable without changing how elements sort or how Find behaves.

`CompareTo` reads `this.number` and `other.number` into `num` and `num2`. It returns 1 when this number is greater. Otherwise it sets `num3` to -1, and if this number is greater than or equal to the other, it flips the value with `~`, which turns -1 into 0. The net result is 1, 0 or -1 by element number. The logic is correct, but the names hide that. I rename the locals to `thisNumber`, `otherNumber` and `result`.

I could instead rewrite the body as a plain three-way return or as `number.CompareTo(other.number)`. I keep the existing control flow so the change stays purely cosmetic and no behaviour can shift. There is no edge case here: the outputs for equal, lesser and greater numbers are the same as before. The locals are private to the method, so nothing else needs changing. A test should pin down that equal numbers give 0, a greater number gives 1 and a lesser one gives -1.